When a Pyroraptor is boosted at the campfire, it should repeat the boost on one random deck card and give that card Ignition. If the random pick is itself a Pyroraptor, as it always is in a deck of two Pyroraptors, the extra boost keeps triggering further extra boosts instead of stopping. The campfire should give exactly one extra boost and one Ignition, whatever card is picked.

The Harmony postfix on CardStatBoostSequencer.ApplyModToCard checks whether the boosted card has the Pyro special ability and the deck holds more than one card. If so, it picks a seeded random deck card, calls InscryptionAPI's EasyAccess.CardStatBoost.ApplyModToCard on it, and then adds an Ignition mod to it. That API call probably goes back through the patched method. So when the pick has the Pyro ability, the postfix runs again and boosts another card. With two Pyroraptors every pick qualifies, so it probably never stops. I'll add a static reentrancy flag. It is set around the extra ApplyModToCard call and checked in the postfix condition, so the nested call does the plain boost and nothing more. I prefer this to filtering Pyroraptors out of the random pick, because that would change which cards can get the bonus.

The current test assumes the random pick is the other card. The pick can also land on the Pyroraptor being boosted. The test should instead check that the combined attack of the two cards rises by exactly 2 and that exactly one card carries an Ignition mod. A new test with two Pyroraptors should pin down the same totals, so that an extra boost or a second Ignition fails it.